The right-margin parameter passed through the paint list and into each paint item is spelled "rigth", and a comment says the row-fill edge is one cell wider per column when it is one pixel wider. Both mislead readers; naming and comments should be correct, with no behaviour change.

The paint-list method takes a float i_rigth and passes it on positionally to each entry in paint_a. In the paint class it is the right margin that printer fills are clipped to: when i_printer is 1 and length + x exceeds it, length is cut back to i_rigth - x. The misspelling is only cosmetic. The comment above end_x, though, is wrong about units. end_x is form_x_max * (i_xx + 1), so each column adds one to i_xx, and i_xx is a pixel width, not a count of cells.

I am renaming the parameter to i_right in both the list and the paint class, along with every use and the clipping comment. Leaving a mismatched name in one class would keep the confusion. The arguments are positional, so callers should compile unchanged. Any caller using a named argument "i_rigth" still needs a look. I am also fixing the end_x comment. Nothing functional changes. A check should confirm that printed rows are still clipped at the same right edge and that on-screen fills still reach end_x.